The arena entry point opens nothing, because the handler for it is empty. Players should get an arena screen, and it needs its arena configuration data loaded at startup along with the other global data tables, so that the screen has what it needs when opened.

Right now the global data loader fills RxGlobalAssets fields from CSVs such as tournamentconfig.csv, leaderboardrewards.csv and leaderboard_types.csv, and adds each one to m_globalDataFiles. Nothing loads arena configuration. In the dialog manager, ShowArenaPanel has an empty body. I'm building out the arena view, following the pattern ShowPvPMainPanel uses: look up the dialog by name, create it if it's missing, then show it. The view will need its config available the moment it opens.

I'm loading arenaconfiguration.csv in the same eager block, assigning it to a new static on RxGlobalAssets, and adding it to m_globalDataFiles. I'm not loading it lazily inside the view, because every other table goes through this path. Doing it here probably also means it is included in any readiness checks that walk that list. I still need to declare the field and ship the CSV asset. A test should confirm the field is populated after global loading and that opening the arena panel works.